The effect controller's particle-stop coroutine is declared with the fully qualified System.Collections.IEnumerator in the base class and each mode override. This clutters the signatures and is inconsistent with the short type names used elsewhere in the Core code. Tidy them without changing behaviour.

The base mode has a virtual CheckParticleSystemStoped coroutine that polls in a while (true) loop. One override ends at once with yield break, so OnAllParticleSystemsStoped is never called and the object stays active. TimerMode's override replaces the polling so the object is disabled after effectPlayTime. All three spell out System.Collections.IEnumerator. I want the plain IEnumerator, the same kind of cleanup I'm making to the Action and ButtonType parameters in the dialog code.

This only shortens a type name, so runtime behaviour stays the same. I still need to confirm the file has a using System.Collections directive, and add one if it doesn't. Any IEnumerator<T> brought in by System.Collections.Generic is generic, so it won't clash with the non-generic name. The base and both overrides must change together so the signatures still read alike. Overrides in other files that keep the full name remain valid because it is the same type. The check is that everything compiles and that the coroutines start and stop as before.